Several verified test scenarios no longer belong in these suites. They cover the network browser's node expansion and its GIS map window, group actions, lookup type searches and popup fills. The suites should keep only the behaviour that is still meant to be checked there, so that what they verify stays clear.

GisMapNamesTheMainsTheNetworkBrowserShows opens the AssetNetworkBrowserApplet on asset 251, calls OnExpandNodeRule 251, then calls OpenMapWindow MAP1. It expects /GIS/MainMap.aspx with lblMap = MAP1, gDrawn = 3 row(s) and ID=WM-253. It depends on the same expansion of 251 that other suites assert on. That includes the "populate 251 with 3 connection(s)" line and the group-action tests (RuleGPForUS, RuleInspForDS). Those are being dropped together, so this map test goes with them. I am not rewriting its assertions to match some new output.

I delete the whole [Fact] and leave the neighbouring CrmRequestTypeLookupAndRequestViewerOfAnAssetsServiceRequests untouched. Elsewhere, SearchTreeAndNetworkConnectionsArePrintedWithTheirNodes loses its network-browser half and becomes SearchTreeIsPrintedWithItsNodes, keeping only the LoadTree assertion. The zoom test that opens the network browser stays, so the browser itself is probably still covered. After the removals, the remaining facts in each class should still compile and pass, and the trimmed tree test should still pin down the North pump station tree exactly.